Several catch blocks here and in the scaling code copy the exception message into a local variable that is never read. This dead code adds noise and gets flagged as unused. I want these blocks cleaned up while the error handling, including swallowing exceptions, behaves exactly as it does now.

Today the catch block around deleting `BasePaymentMess.OutPutFileName` and calling `mess.CreateFile()` stores `Ex.Message` in `r` and does nothing else. In the read loop, the retry path stores the message in `s` before closing `fs` and retrying. The fallback catch stores it in `z` before closing `fs`. None of these locals is ever read, so they only suggest that the exception is used somewhere. The fix is to delete them and, where the exception object is then unused, catch `System.Exception` without naming it. I prefer this to logging the message. Logging would change behaviour, and the comments make clear that swallowing is the current contract: the caller notices write failures through a timeout, and other read errors are dropped while the loop waits again.

The scaling methods in the other file have the same pattern and need the same treatment. In the retry block I still need to check whether `Ex` is referenced anywhere else before I drop its name. If it is, the catch keeps its variable and only `s` goes. No behaviour should change. The build should stay clean, a failed write should still be silent, and the closing of `fs` and the single immediate retry should still happen.